Two problems in the payment flow need fixing. First, converting an amount to minor units with no payment options fails with a null dereference when the terminal defaults lack a transaction currency exponent; it should fall back to an exponent of 2 instead. Second, in the contactless online DOL path, an aborted operation is torn down but the card read event still fires and authorization can proceed. It should stop there, as the other chip branches do.

GetAmountInMinorUnits calls GetPreferredExponentFactor(null, null). When _terminalDefaults has no numeric value for ChipTags.TransactionCurrencyExponent, the code reads po.DccCurrencyScale, and po is null here, so it throws. Any fallback from the terminal default into the DCC step with a null po hits this. The existing comment even says it "would fail." I am making the access null-conditional, po?.DccCurrencyScale. A null po then gives a null exponent, and the existing `exponent == null` branch returns 2. That reuses the fallback already in place rather than adding a separate null guard. The comment in GetAmountInMinorUnits needs updating to say the DCC step is skipped. A test should cover the case of terminal defaults missing the exponent with no options, and expect a factor for exponent 2 with no exception.

In the contactless online DOL branch, when CurrentOperation.IsAborted is true, TearDownPaymentOperation(true) runs and then execution falls through to TryRaisePaymentCardReadEvent(DoAuthorization). Adding `return true` after teardown makes this branch match the others the comment refers to, and I am rewriting the comment to say so. A test should abort during this step and check that no card read event is raised and no authorization starts.